Two things go wrong in the call logger. First, in the setup wizard, if I pick ODBC through the Advanced dialog and then create a new database file or select an existing one, the wizard keeps the ODBC type and pairs it with the Access file path, so the saved settings are inconsistent. A file chosen or created there should always count as Access. Second, processing a log with "Norstar All" ignores the UK/US date format I select, so dates can be read wrongly. A file with a single call record also gets no "lines of call data analysed" message.

In the wizard form, `mDatabaseType` starts as "access" and only changes when the Advanced dialog supplies another type. Its comment says as much. The handler for selecting an existing file sets `mDatabase` and the text box but leaves the type alone, and so does the create-new handler after copying the master template. So after Advanced has set "odbc", picking or creating an .mdb leaves the wizard holding "odbc" with a file path. The fix is to set `mDatabaseType = "access"` in both handlers, next to where `mDatabase` is assigned, and to update the field's comment. I would rather reset the type at the point where the user picks a file than infer it at save time from the path's look. The wizard already knows which action the user took last, and that last action should win.

On the processing side, the Norstar All branch takes `CallParserNorstarStandard.Instance()` and sets only its connection. It never sets a date format, so the UK/US radio buttons have no effect there. I will set `cp.DateFormat` from the radios: en-GB when UK is checked, en-US when US is checked, and null otherwise. Null probably leaves the parser's default behaviour in place. Separately, the completion message only appears when `count > 1`, so a one-record file reports nothing. That is an off-by-one, and the condition should be `count > 0`.

For the wizard test, the existing ODBC scenario gets extended. Inside the wizard I apply Advanced/ODBC, then create a new database and record `mDatabaseType`. Then I apply Advanced again, select an existing file and record the type again. Then I apply Advanced a third time before clicking Next. Both recorded types must be "access". The saved settings must still be "odbc" with the ODBC string, which pins down that whichever choice comes last wins. The Advanced step repeats three times, so I will pull it into a local action. Create-new copies master.md_ from the current directory, and the open dialog probably needs a file to be present. So the test switches the current directory to a fresh folder under `Support.Home`, writes master.md_ and call_log.mdb there, and restores the old directory in a finally block so later tests are not affected.

Both the save dialog ("Choose location for database" / "Save") and the open dialog ("Open" / "Open") need a button pressed by its text. The older create-database test already has an inline closure that walks the control tree and ignores access-key ampersands. With three users now, that closure belongs in the form driver as a shared helper that takes a title and a button text, and the old test should use it too.

For Norstar All, I add a case to the processing test. It selects Norstar All and UK format, and writes a log with the header "05/09/25" followed by one standard record. It expects the message to contain "1 lines of call data analysed" and the newest call to be dated 2025-09-05 10:30:15. Read as US, that header would give 9 May, so the day/month order is really tested. The single record also covers the count threshold.

One thing the test does not reach is the case where neither radio button is checked. It still needs a look, to confirm that a null `DateFormat` falls back the way it did before.